The lobby shows stale or wrong data after a fight. The leaderboard and unlocks use the profile from before the battle. The highlighted next opponent is a row computed from the player's position rather than the enemy the server actually chose. Friend achievements never update because the loaded friends are not kept on the user. Worse, when the board fails to load, the lobby carries on half-built instead of recovering. The lobby should always reflect the fight just finished, point at the real opponent, credit friend achievements, and retry cleanly when loading fails.

After the loading step finishes, the coroutine goes straight on to progress, base upgrades and the rest of the lobby. If the board failed to load, `lobbyRender` is still null and everything after it breaks. I want to check for that right after `this.loading.WaitFinished()`. When it is null, I start `WaiteInternetConnect` as a new task and stop. That method is probably the existing "wait for the server, then reload" path, but I still need to confirm it re-enters this load rather than something else. Bailing out early is simpler than guarding every later use of `lobbyRender`.

In the leaderboard coroutine, `LoadPositionOrMax` is called with `this.Game.User.Info.Value.Experience`, and that value may still be from before the battle. StateLeaderboads reloads the profile first, so I do the same here. I call `LoadPlayerProfile2` for the user's ID, push the result with `SetValueAndForceNotify`, and wait for it to finish before asking for the position. That way both the board and the unlocks read fresh numbers.

`pNextPlayer` is currently pure arithmetic: `pFood5Players`, capped at `currentPosition`. It ignores `defultUserForAttack`, the enemy the server returned. I look that ID up in `this.lobbyRender.Leaderboard.Board` and use its `position`. I keep the old formula only as the fallback when the enemy has no row on the board. There is an edge case: `defultUserForAttack` starts as the player's own ID. If no opponent is ever assigned, the lookup lands on the player's own row whenever it is on the board. That should be pinned by a test so the behaviour is deliberate. For friends, `LoadFriends` currently only fills a local. I also assign the result to `this.Game.User.friends` and then call `AchievmentBatleships.Update` for Friend1, Friend5 and Friend10, since those achievements read the user's friends.

Tests should cover several cases. A board load failure must leave the lobby unbuilt and trigger the reconnect path. The position request must use experience from the reloaded profile. The next-player row must equal the enemy's board position when he is present. It must fall back to the capped formula when he is absent, for example target 16 with the player at 12 gives 12. The user's friends must be populated, and the friend achievements must reflect that count after the lobby loads.